Databases that are set up without the code-based migrations (for example a fresh SQLite file brought up by automatic migrations) can end up with no "default" customer. Every other customer's settings fall back to that customer, so it must always exist after initialization.

Today the migrations configuration only turns on automatic migrations and sets the SQLite SQL generator. The "default" customer row is inserted only by the code-based migrations AddCustomerTable and CustoeId. Any path that builds the schema without running them leaves the table without that row, and the fallback lookup then finds nothing. I will override Seed so the row is guaranteed whenever migrations are applied. I look it up with context.Customers.Find("default"), which relies on Alias being the key, and add a CustomerConfiguration with Alias and Name "default" and a fresh GUID Id only when it is missing.

I prefer this over AddOrUpdate because an existing default row, whether inserted by those migrations or already used, must not get a new Id or a new name. Seed runs on every migration pass, so it has to be idempotent. I believe the migrator saves the context after Seed, but that needs a check. A test should initialize an empty database and confirm that exactly one default customer exists. A second initialization should leave its Id unchanged.